The overworld's menus (main menus, loot, confirm dialog, item exchange, character exchange) get built in two places. The main overworld scene builds them, and the developer overworld scene repeats the same five calls itself. The two lists can drift apart. A new menu or a changed order would have to be remembered in both, and today the developer scene reaches into five separate builders. I want a single way to say "build this manager's menus" that both scenes use, so both stay the same by construction. The per-menu builders should no longer be exposed outside the scene class.

Right now OverworldScene's setup pulls each menu handler off the manager by field name and passes it to BuildMainMenus, BuildLoot, BuildConfirmDialog, BuildItemExchange and BuildCharacterExchange. The item exchange comes from "_itemExMenu" on the "_extraUIHandler", and the character exchange takes that extra handler itself. All five builders are internal so that OWScene can call them, and OWScene does. It repeats the same five lookups in a slightly different order: loot first, then main menus. It keeps the extra handler in a local, and then deactivates the extra handler's game object.

The need is plain duplication. The two scenes build the same set of menus from the same field names on their managers. Besides the order, the only difference is that the developer scene hides the extra UI afterwards. Nothing about the developer overworld calls for a different set of menus, so the sequence belongs in one place.

I will add one internal method on OverworldScene that takes the manager as a Component and runs the five builders in the main scene's order. Taking Component rather than a specific manager type fits how SceneKit.Get is already used: it reflects a named field off whatever object it is given. The only requirement is that each manager carries those private fields, and it probably does since both scenes already read them. Then I can make the five builders private. With OWScene no longer calling them, nothing outside should need them, though I still need to search the project for other callers before narrowing their access.

The alternative would be to have OWScene call into the main scene's whole build routine. That does far more: the HUD, the party, the achievement getter and the pause menu. The developer scene handles those things itself, so only the menu part is shared. Another option is to leave the builders internal and just tidy OWScene. But that keeps two lists to maintain, which is what I want to end.

On order and edge cases: OWScene currently builds loot before the main menus. The shared method will build main menus first. The builders look independent, each working on its own handler, but it is worth a check that none relies on another having run. The extra handler's deactivation stays in OWScene and runs after the menus are built, as it does now. It is done by looking the field up again and casting to Component to reach gameObject, since the method does not return the handler. The main scene's GoodEndingOverworldManagerBG check is about the achievement getter only, and it is left where it is. The shared method assumes every overworld manager has all five menu fields, including the good ending's. That is already assumed today, because the main scene builds them unconditionally.

A test should load both the main overworld and the developer overworld and check the same things in each. The shop's "Coins" price layout, the loot's currency layouts, the dialog's "Confirm" button, the item exchange's "Slot" entries and the character exchange's "Exchange" slots and button should all exist. In the developer scene, the extra UI handler should end up inactive.